The command status values used throughout the UI command layer are being renamed. A successful result is now called Success instead of OK, and a missing parent is ParentMissing instead of ParentNotFound. The UI commands still compare against the old names, so they must follow the rename. Otherwise they stop building, and their success-only UI updates would no longer run.

This command resolves the parent path to an HWObject. If the parent is null, it returns a CommandResponse with CommandStatus.ParentNotFound. It then strips the tag lists and edit panes for the device instance and calls base.DoIt. UI removal happens only when the returned status equals CommandStatus.OK, and UndoIt uses the same OK check before refreshing a restored CPU. Every other UI command compares against OK in the same way, and all of them move to Success. So the simple path is to rename the references here. A shim that maps the old names would keep two vocabularies alive. Leaving OK as an alias would hide stale call sites.

The meaning of each check must not change. Success must be the only status that triggers UI removal or refresh, and the early return for a null parent must keep its meaning under ParentMissing. The ordering quirk stays unchanged: tag lists and panes are removed before the base command runs. Any other code that switches on ParentNotFound probably needs the same update and still needs a look. Tests should pin that a missing parent yields ParentMissing and that Success from the base triggers the UI updates in DoIt and UndoIt.